The testing view has no command line, so there is no way to type commands from it or exercise command input there. It should show a command line under its list and accept keystrokes that the tab itself does not handle.

Right now TestingView only holds an ElementList. It fills the list in its constructor and draws only that list in DrawView. It does not override ProcessKey, so keys go to whatever the base Tab does with them. I want a CommandLine instance owned by the view, created at the end of the constructor after the list is filled. DrawView then draws it with DrawCommandLine after the list.

For keys, I override ProcessKey and give base.ProcessKey first refusal. The command line only gets a key when the base returns false, and its result becomes the return value. That keeps existing tab-level shortcuts working and avoids the command line swallowing them. I should check what the base actually consumes, because anything it claims will never reach the command line.

A test should confirm two things. A key that the base handles still returns true without the command line seeing it. An unhandled key, such as ordinary text, ends up in the command line and shows on the next draw.